When I drag out a screen region quickly and let go, the selected rectangle often doesn't match where I released the mouse. It can end short of the release point or even carry over the end point of an earlier drag. The final region should always run from where the drag started to where the button was released, within the visible area, even when the view is scrolled.

Right now dragEnd is only updated in OnScrollTimerTick, which reads the mouse position on each tick so the rectangle follows a still mouse while the view auto-scrolls. OnMouseMove only flips isDragging once the pointer has moved more than 10 pixels from dragStart. OnMouseUp then builds ScreenRegion straight from dragStart and dragEnd. So if the button is released before the timer ticks again, or if no tick happened after dragging began, dragEnd is stale. It may hold the value from a previous selection, and the region is wrong.

I'm keeping the timer as the live updater and fixing the two ends of the drag. When dragging starts in OnMouseMove, I seed dragEnd with p, the same point that is compared against dragStart, so it never holds leftovers. In OnMouseUp I compute the final dragEnd from the event's position. I clamp e.X and e.Y to 0 through ClientRectangle Width−1 and Height−1 so a release outside the control lands on the edge. Then I subtract AutoScrollPosition to convert to scrolled content coordinates. I still need to confirm this matches the conversion the timer uses, so both paths agree. The timer's comment about being the only updater needs rewording. Tests should cover a fast drag-and-release with no timer tick, a release outside the control, and a release after scrolling.